The controller screens have several robustness problems. Importing Access (.mdb) controller files crashes when the configured folder is missing or cannot be read. In sync mode, once one file in the folder needs importing, every later file in the same pass is imported too, even those already recorded. Repeatedly requesting an ECD group-off while the previous sequence is still running throws an error. Asking for the selected controllers on an unsupported tree node returns nothing at all, which callers can trip over. Each of these should fail quietly or behave correctly.

In the Access import routine I build a DirectoryInfo for m_Folder and call GetFiles("*.mdb") with nothing guarding it, so a missing or inaccessible folder raises out of the method. The method already returns a count of imported files, so when the folder can't be listed I catch the exception and return 0 before touching m_SiteID. Checking Directory.Exists first would not cover permission or path-format failures, so a try/catch around the enumeration is the simpler fit. The other bug sits inside the per-file loop: when forceImport is false, I overwrite that same parameter with query.Count() == 0. After the first file with no ControllerInfo row, forceImport stays true, the database check is skipped from then on, and every remaining file gets imported. I'll keep the caller's forceImport untouched and decide per file with a local flag that starts from forceImport and is set from the query only in sync mode.

In the off-request path, if FindControllingSwitch returns a value below 64, I disable mnuGroupOff and call bgwECDSeq.RunWorkerAsync(). When the worker is still running, that call throws InvalidOperationException. Guarding it with IsBusy means a second request while the sequence is in flight simply does nothing. The menu is still disabled either way, and presumably the completion handler re-enables it, though I should check that.

GetSelectedControllers starts with null and only fills it for controller, custom-zone, level and site nodes. I'll start with an empty List instead and update the comment to match. Callers that test for null still work, but I should look at whether any of them treat null as meaning something different from empty. Tests should cover a nonexistent folder returning 0, sync mode importing only the missing files in a mixed folder, and an unsupported node returning an empty list.